The mobile app scatters magic literals through its code: the client version 1, the custom status codes 1001 and 1002 cast into HttpStatusCode, and the pagination defaults (page 1, 15 per page, -1 for unknown totals). This happens in the base page and elsewhere, alongside repeated strings like "Code error" and controller names. Each value should be defined once in a shared place so the pages cannot drift apart and a reader can see what each number means.

Today BasePage hard-codes versionClient as 1 and compares the authentication result's statusCode against (HttpStatusCode)1001 for invalid credentials and (HttpStatusCode)1002 for missing network. Those two values go through the same statusCode field even though they are not real HTTP codes. LoginPage and the notification API cast the same raw numbers on their own, so nothing ties the producer to the consumer except matching literals. StartPagination sets currentPage to 1, itemsPerPage to 15 and both totals to -1. The list page's load-more check also depends on that -1 sentinel, through authorizations.Count < totalItems.

I'm moving these into the shared ZalmezoConsts class and a ZalmezoStatusCode enum rather than adding more private consts per class. The problem is precisely that several files restate 1001 and 1002. Keeping the HttpStatusCode cast at the comparison keeps the field type unchanged, and the enum members must keep the numeric values 1001 and 1002. The pagination constants must keep 1, 15 and -1 so behaviour is identical. A single start value for both totals is fine because they share the sentinel. The other files get the same treatment: error text, controller name, order direction, database name, notification keys and action ids. A test should check that the enum values equal 1001 and 1002, that the version is 1, and that StartPagination still yields 1/15/-1/-1.